In the XML/XSL portlet the public settings are called XmlURL and XslURL, but the fields behind them, the ParseXML parameters and several locals still carry RSS-era names such as rssPath, rssParser, rsspath, rssparser and rssFile. Names like encodingChar and temString say nothing useful either. Anyone reading the rendering or double-click editing code has to translate "rss" back into "xml" or "xsl" each time, and it is easy to mix them up. The internal names should match what the values actually are. Nothing the portlet does should change: same properties, same output, same loading rules.

The portlet exposes two settings, XmlURL and XslURL, each tagged with PortletControlType("multitext","1") and a property description. Their getters and setters read and write protected fields named rssPath and rssParser. Those fields drive everything else in the file. The render path checks them before building output. The double-click editor action puts rssParser into the EditTextFile path. The auto-bind branch loads rssPath through LoadXmlDocument. The frame and non-frame branches pass both fields to ParseXML. Inside ParseXML the parameters are rsspath and rssparser, names that differ from the fields only by case. LoadXmlDocument keeps the resolved location in a local called rssFile.

The cause is plain naming drift. The data is no longer tied to RSS, and "parser" is a misleading word for what is just the XSL source, which can be a path, a URL or inline stylesheet text. I keep the public property names exactly as they are, because XmlURL and XslURL are what users and saved portlet configurations refer to. I rename everything under them instead. The fields become xmlURL and xslURL so they mirror their properties, and the ParseXML parameters become xmlSource and xslSource. The parameters get their own names rather than case variants of the fields, because a value can be either a location or raw content, and ParseXML already overwrites the XML parameter with fetched content for values starting with "http", or starting with "/" and not ending in ".xml". In LoadXmlDocument, rssFile becomes xmlFile. In GetServiceData, encodingChar and temString become encodingName and xmlDeclaration, since one holds an encoding name and the other an XML declaration string. The same clean-up is happening in sibling classes: accessAllow becomes accessRole, and scriptFileType becomes saveToFile to match SaveToFile.

Behaviour has to stay identical, so every rename must be mechanical. All conditions stay as they are: the Trim() checks against "", the precedence of innerXSL over the XSL setting, the EndsWith(".xml")/".xsl" and StartsWith("http") tests, and the fallback to GetInternetFile in the catch. I must not let a rename change which value a branch reads. The riskiest spot is ParseXML. The old parameter names were one letter-case away from the old fields, so I'll check that each use inside the method binds to the parameter and not to the renamed field.

The fields are protected, so derived portlets or code-behind pages may reference rssPath or rssParser directly. Before finishing I need to search the project for those names, and for scriptFileType and accessAllow, which are changing in the other classes. A subclass that still uses an old name would stop compiling. That is at least loud, but every such reference has to be updated in the same change. The same applies to any markup or reflection that names fields rather than properties. Property-based configuration is unaffected because the property names stay the same.

One edge case deserves care. ParseXML reassigns its XML parameter with the result of GetInternetFile and then loads it as content. That reassignment only touches the local parameter, and it must stay that way so the xmlURL field is never overwritten during rendering.

A test should pin down that setting XmlURL and XslURL round-trips through the getters. It should also cover that ParseXML produces the same output for an inline XML/XSL pair as for a mapped .xml/.xsl file pair. For the double-click edit action, the test should check that the editor path still carries the XslURL value. Comparing rendered output for a few representative configurations before and after the rename would confirm nothing moved.